Fast axis movements (throttles, control surfaces and similar) sometimes leave the sim short of where the hardware actually is. When several axis values arrive within the throttle window, the later ones are thrown away. Because the stored history already holds those discarded values, a small final adjustment can then be judged "no change" and never sent. The final position of an axis should always reach the sim. Two related reliability fixes are also wanted. A failed PMDG 777 event mapping should not be remembered as successful. And the reconnecting state should clear once a connection is fully established.

Right now the axis path in the lock reads the previous value for the name and then immediately overwrites `_lastAxisValue` with the new one. It does this before checking whether the connection is open, whether the change passes the epsilon test, or whether the ~16.7 ms window allows a send. A value that lands inside the window is simply returned from, so it is dropped. This is the root of the stuck-axis symptom. History tracks what was received, not what the sim got. If a burst ends inside the window, the last value is lost. A follow-up value close to that lost one then fails the epsilon check, even though the sim still holds an older position.

I want the history to mean "last value sent". So I record `_lastAxisValue` and `_lastAxisSentAt` together, only on the path that actually proceeds to send. The epsilon check then compares against what the sim really has. I don't want to drop in-window values, so I defer them to the end of the window. A small dictionary, `_axisDeferred`, holds the pending value per name, and the latest value overwrites it. Only the first deferral in a window schedules a delayed task. The delay is the remaining window time, converted from Stopwatch ticks to milliseconds, plus one, so it lands just past the boundary. When the task fires, it removes the pending entry under the lock and calls `SendAxisInstance` again. That reuses the open check, the epsilon check and the window check rather than duplicating them.

Edge cases I need to handle: a normal send can happen before the timer fires, so that path also clears the deferred entry. The timer then finds nothing and exits. If the connection closes while a value is pending, re-entering the method hits the not-open return. I also considered a single dedicated timer per axis, but a fire-and-forget `Task.Run` with a delay is simpler and only runs once per window per name.

In the PMDG 777 path, the id is stored in `_pmdg777EventIds` before `MapClientEventToSimEvent` is called. If mapping throws, later lookups find the id and skip mapping, so the event is never mapped. I'll store it only after the map call succeeds. Separately, the connect path sets `_isOpen` but leaves `_reconnecting` as it was. I'll clear it when marking connected. How `_reconnecting` is consumed elsewhere still needs a look, to make sure clearing it there doesn't race the reconnect loop.

Tests should pin several behaviours. A burst of axis values inside one window produces exactly one deferred send, carrying the last value. A small final movement after a deferred value still goes out. Values sent while closed don't pollute history. A throwing map call leaves the event unmapped so the next attempt retries. After a successful connect, `_reconnecting` is false.